Two problems show up after buying from a trader. If I raise a cart row's quantity and then set it back to zero, that item still ends up in the purchase loot, and the autoloot hands it out anyway. Also, while a trade's loot window is still open, closing any other message box frees the party: it can walk away and Escape opens the settings. Unclaimed loot should hold the party in place until it is taken.

Today itemSetCount in the Trader stores the count through cart.SetItemEntry, even when the count is zero, so a zeroed row stays in the cart and goes into the trade. The autoloot in LootController then computes take as 1 for any non-stackable item, ignoring the entry's count. It hands out one item and counts the entry down to -1. Because it only removes an entry when the count is exactly 0, that entry stays in the loot. I'll drop the cart entry when the count becomes zero. In the autoloot I'll cap take by the entry count for every item, skip addToInventory when take is 0, and remove entries at or below zero.

The second problem comes from MCP.lockMovement being a plain flag. Whichever box closes last clears it, even while the loot window is still up. I could re-set it after every box that might close above the loot, but that is fragile. I'd rather make lockMovement a property that also returns true while a new LootController.isOpen reports the window as shown. I still need to check that the Escape path reads lockMovement, so that the settings stay closed. The tests should pin down two things. First, a row set to 2 and then 0 must leave the rope count (item 121, which is probably that row) unchanged after autoloot. Second, after a box closes over open loot, walking must not move the party and Escape must not bring up btSettings, and walking must work again once BtAutoLoot is clicked.